The doc comments on XDataGuard, along with comments across the Core namespace, are studded with parenthetical tracking references like "(0080 W1, A05)", "(0080 S3)", "(0081 A12)" and "(0080 S3: "12 KB and refuse")". They point at notes a reader of the code has no way to follow, and they clutter sentences that already say what matters. Strip these references so each comment reads as plain explanation. Do this without losing any of the reasoning the comments carry about the 12 KB refusal and AutoCAD's 16,383-byte ceiling.

XDataGuard's comments explain the rule well. AutoCAD quietly refuses an XData buffer over 16,383 bytes. The guard refuses anything over SafeBytes (12 × 1024). The measure is additive over what the object already holds, less the bytes under the application being replaced. Woven into those sentences are references like "(0080 W1)", "(0081 A12)" and "(0080 S3)". Someone working in the code cannot look those up, so they read as noise. Sometimes they also split a sentence awkwardly, as in "never refused (0081 A12). The count over…".

I'm only removing the references and repairing the punctuation they leave behind. In a couple of places that means moving the period from after the reference onto the end of the sentence it closed. The surrounding comments in the same namespace get the same treatment: the pulse's "(0064)", "(0065 W6)", "(0085 R7/G3)", "(0077-P5 / 0080)" and "(0.81-3)", the database-restore "(0079 G3)", the "3.6-4/0081-A16" prefix on the write-back door, and "(XA3)" in the layer fallback comment. The wording around each one otherwise stays as it is, because the explanations already carry the reasons. I'm not rewriting them into longer prose to replace what the tags pointed at.

Nothing executable changes. SafeBytes and AutoCadCap keep their values, and no signature or behaviour moves, so no new test is needed. Existing tests should pass untouched. The one thing to watch is that every edited sentence still parses as XML doc comment text. The `<b>` and `<see cref>` elements must stay intact, and no clause should be left dangling where a reference is taken out.